In the formation edit popup, a party slot stays selected once a drop finishes, and also when a drag is dropped on nothing. The next drag or click then acts on that leftover slot. Each drag should start with no slot selected, and each drop should leave none selected.

Right now OnDragDropRelease calls SwitchPartySlot and then ResetHighlight. That clears the highlight after every drop, but _selectedSlotIdx keeps whatever slot it held. A drop that lands on nothing never reaches a popup, so the release handler does not run and the selection is left as it was. OnDragDropStart only calls UpdatePartySlotHighlight, so a new drag begins on top of the stale _selectedSlotIdx. The leftover index probably feeds into SwitchPartySlot or a later click and swaps the wrong slots.

I'll reset _selectedSlotIdx to ConstHelper.kInvalidValue in two places. In the release handler I clear it next to the highlight. In the start handler I clear it and call ResetHighlight before the new highlight is drawn. Clearing only on release would not be enough, because the missed-drop case never gets there. A test should do a missed drop, then a new drag, and check that no earlier slot stays selected or highlighted. It should also check that a successful swap leaves nothing selected.